When I click a stack on the ammo belt or the pouch to send it back to the overworld inventory, and the inventory cannot fit it all, the part that doesn't fit disappears. It is taken off the belt or pouch but never arrives. Whatever the inventory cannot take should stay where it was, so that a full inventory never destroys items.

Right now the belt case in OnPointerClick removes first and adds second. It calls ammoBelt.RemoveItem on the whole stack, treats the removed amount as what to move, and then calls inventory.AddItem with it. The return value of AddItem is dropped. AddItem returns the amount it could not place, so anything over capacity is lost. The pouch branch has the same shape for a single unit. The fix is to reverse the order in both branches. I add to the inventory first, take the amount it actually accepted (requested minus leftover), and remove only that from the belt or pouch. I considered keeping the remove-first order and putting the leftover back afterwards. That does a round trip, though, and could itself fail if the source's slot layout shifts in between.

This depends on AddItem reporting leftovers correctly. For non-repeating inventories it currently returns only inside the branch that filled part of a slot. An already-full matching slot therefore doesn't stop the add, and that needs fixing in Inventory as well. A test should fill the inventory so it can take only part of a belt stack (buckshot 2 in the inventory and 10 on the belt, ending at 10 and 2). It should also check that a pouch item whose inventory stack is full stays in the pouch.